In the users' list, choosing Alterar Propriedades > Permissões, ticking an option and pressing Ok does not save it for the selected user. Opening and closing the dialog seems to make the list forget which records its rows belong to. The edit should reach the chosen user, and the list should not need re-reading just because a dialog opened or closed.

Right now the list control's Refresh() override always calls Refresh(null), which reads the list again and re-selects the item if it is still there. Under Mono, a change to Enabled triggers a Refresh. That happens to the list's window when a modal dialog such as the permissions editor opens and closes. So opening the dialog reloads the list, and the rows handed to the command no longer map to the records the editor saves into. The user's change then probably lands on a stale object or gets lost.

Changing Refresh itself would break every real caller that wants a reload. Instead I'll set a _EnabledChanging flag inside OnEnabledChanged, wrapped in try/finally so an exception can't leave it stuck. While the flag is set, Refresh only repaints through base.Refresh(). The test opens lvUtilizadores, selects the new user's row, sets chkSaidaLivre in UserPropertyEditorAcessos, confirms with Ok and closes the message box. It then asserts that AcessoLivre was stored for that user.